The periodic damage tick in PeriodDamage uses cryptic short local names (f, res, cnt) for its overlap query. These names are hard to read and out of step with naming cleanups elsewhere. The locals should have descriptive names, and behaviour must stay exactly as it is.

When dmgTimer resets, PeriodDamage builds a ContactFilter2D that includes triggers. It limits that filter to the layers gameObject.layer collides with. It then fills a 20-slot Collider2D buffer through Physics2D.OverlapCollider on area and calls DetectDamage on each hit up to the returned count. The logic is fine. The problem is only the names: f, res and cnt tell a reader nothing, and "area" elsewhere in the project is overloaded. In IceRock, for example, area is really an array of the rock's own colliders, so that one is being renamed to colliders.

I'm renaming to filter, results and count, where results follows the parameter name of the OverlapCollider API. I'm not restructuring anything, such as caching the buffer or the filter, because that would change allocation behaviour in a pure rename. The 20-collider cap, the trigger setting and the layer mask stay as they are. A test should only confirm that damage still hits the same overlapping colliders per tick. Other renames across the project probably need a quick compile check.